The bank reconciliation form has names that mislead anyone reading it. The region that builds the user table is labelled "cosas importantes", which says nothing about what it holds. In `fillTblUsuario`, the flag `newPolizaId` is true when the current row repeats the previous póliza/renglón or bank detail, which is the opposite of what its name suggests. When loading a reconciliation, the loaded document id goes into a variable named like a leftover test. Please rename these so they say what they mean, with no change in behaviour. The code needs to be safe to maintain without misreading these flags.

In `fillTblUsuario` I fill `tblUsuario` in two passes. In the first pass, over `grupoSaacg`, the flag `newPolizaId` is set to true when the current row's `PolizaId` and `Renglon` match the previous row's. The `if (!newPolizaId)` branch writes the full row, and the else branch writes a reduced row. In the second pass, over `grupoBanco2`, the same flag is true when `ConciliacionDocBancoDetId` equals the previous one. So the flag really means "this row repeats the previous one". Read literally, `newPolizaId` says the reverse, and a check like `!newPolizaId` looks like "not a new póliza" when it actually means "not a repeat". That inversion is what makes the code hard to trust, and it is the main thing to fix.

I'll rename the flag to `repiteAnterior`. The name describes exactly what the boolean holds in both loops, and it reads correctly in the condition and where the value goes into the table. I considered keeping a "new" name and negating the expression instead. That would change the value stored in the row's column, and other code may probably read that column to style or group rows, so it would be a behaviour change. A pure rename keeps every value identical and still makes the meaning clear.

Every use has to move together. That covers the declaration, the reset to `false` before the first loop and again before the second, both assignments, both `if` tests, and the four `Rows.Add` calls that pass the flag as the column after `rowNumber`. The `rowNumber > 0` guards stay as they are. I should also keep the existing carry-over: `rowNumber` is not reset between the loops, so in the second loop the first bank row is still compared against `lastConciliacionDocBancoDetId` after it has been reset to 0. The rename does not touch that. The region label "cosas importantes" becomes "Vista de conciliación", and I'll change both the opening `#region` and the `#endregion` text so they match.

In the load handler, `conciliacionDocIdeTest` gets its value from `conciliacionDocId = form.CargaConciliacion()` in a chained assignment. It is then checked against `< 0` for early return and passed to `cargaSaacg`, `cargaBanco` and `cargaConciliacion`. The name sounds like debugging residue. I'll rename it to `docBancoIdCargado`, keep the chained assignment to the `conciliacionDocId` field, and keep the negative check, so the cancel path from the load dialog still returns before the cursor changes.

These are local variables and preprocessor labels. Nothing outside the method can bind to them, so I don't expect changes in other files. I'll still search the file for any leftover `newPolizaId` or `conciliacionDocIdeTest` so the build doesn't break.

For verification, I'd load a known reconciliation and confirm that `tblUsuario` has the same rows, column values and flag column as before, in the same order. The cases to check are consecutive rows with the same póliza/renglón, repeated bank detail ids, and the boundary row where the first loop ends and the second begins. Cancelling the load dialog should still leave the form untouched.